The shared library and the tax-form code have been renamed from norroTor to eTax, and the label control is now EtaxLabel. The notes screen for public-institution accounting (the eight numbered disclosure headings, each with a free-text cell) still imports the old norroTor namespaces, sits in the old namespace and declares NorrotorLabel fields, so it no longer matches the renamed library. Bring this screen in line with the new names so the project builds under one naming scheme. Its layout, heading text, row numbering and note-length check must behave exactly as before.

Today this control imports norroTor.Library, norroTor.Library.UIControls and norroTor.Data.Report.DOM.T061008, and it lives in norroTor.TaxForm.T061008.T061008262.R061008267. Its nine heading labels are NorrotorLabel fields named norrotorLabel1 through norrotorLabel9. InitializeComponent builds them, and the constructor places the eight note cells under labels 2 to 9 by passing each label's Bottom and Left to CreateControls. The library now uses the eTax namespaces and the EtaxLabel type, so every one of these references points at names that are going away. Sibling screens are moving to the same names: the small-enterprise notes screen R061008266, the R061008005 form that fully qualifies the label type, and the FastFullfill control.

A using alias that maps the old label name onto EtaxLabel, with the old namespace left in place, would make the file compile with a one-line edit. I don't want that. It keeps the retired brand alive in one corner of the codebase, and the neighbouring forms are being renamed outright. So I change the usings and the namespace declaration to eTax, change the field type to EtaxLabel, and rename the fields to etaxLabel1 through etaxLabel9. The declarations, the CreateControls calls, the constructions in InitializeComponent, the Controls.Add calls on panelHead and panelBody, and the designer comment headers then all use the same names. Keeping field names in step with the type also keeps the designer file readable next to R061008266, which uses the same pattern.

The main risk is breaking the pairing between headings and cells. The comment above the CreateControls calls says the fifth argument runs 1 to 8 in heading order and matches the row numbers FindCell reads. A heading and its cell must keep the same number. I rename the labels one for one and leave those arguments alone, so etaxLabel2 still goes with row 1 and etaxLabel9 with row 8. The Location, Size, TabIndex, Font, ShowRedStar, TextAlign and Chinese heading text are not touched, so the rendered screen should look the same.

One detail needs care. The designer assigns each label a Name string, and those strings still read "norrotorLabel1" through "norrotorLabel9". In this pass I keep the rename to identifiers and types. Before I decide whether those strings should change too, I need to check whether anything in UserControlReturnBase or the report code looks controls up by name. The label38 field is a plain WinForms Label and stays as it is.

Beyond this file, the rename only holds together if every form is updated. That means any file that fully qualifies norroTor.Library.UIControls.NorrotorLabel, and the report DOM namespace for T061008, which presumably moves to eTax.Data.Report.DOM.T061008. Resources, project settings or reflection-based form lookups that spell out the old namespace probably need a look too, because a type loaded by its full name would stop resolving after the namespace changes.

A test should pin down that the project builds with no remaining reference to the old namespaces. The screen should open with the same eight headings, each with its note cell directly below it. FindCell for rows 1 to 8 should return the cell under the matching heading. Filling one note past the length limit should still be rejected. A quick comparison of control positions before and after would confirm that the layout did not drift.